Two CrewingAPI client methods have the wrong return types. GetPayscaleRankEquivalentDetails posts to api/v1/CrewingAPI/GetPayscaleRankEquivalentDetails but is typed as returning a bool, although the endpoint returns rank-equivalent detail records. SaveWagescaleHeaderAndPayItemDetails is also typed as bool, but the save endpoint returns header details. Callers therefore cannot read the data the server sends back. Both methods, and their interface declarations, should return what the endpoints actually produce: a list of rank-equivalent details for the first and the saved header details for the second.

Both methods are thin wrappers around PostAsJSon, and the first generic argument decides what the JSON body is deserialized into. GetPayscaleRankEquivalentDetails uses PostAsJSon<bool, object>, and SaveWagescaleHeaderAndPayItemDetails uses PostAsJSon<bool, PayscaleHeaderDetails>. A method named "Get...Details" that returns a bool is a clear mismatch. The save endpoint returns a header object, so reading it as bool at best throws away the response and at worst fails to deserialize.

The fix is to change the response type argument and the declared Task type together. The first method becomes List<PayscaleRankEquivalentDetailsResponse>, and the save becomes PayscaleHeaderResponseDetails. The request types and the route strings stay the same. The matching interface declarations have to change at the same time, or the class no longer implements the interface. The same kind of correction is going into the SSCrewingAPI search methods and the ComplianceAPI type-code and usage methods, so I'll keep to that pattern: change only the generic type, and don't add mapping or wrapper logic.

Any callers that use these methods as bools, such as if checks or passing the result along as a flag, will break at compile time and need a look. A caller that treated true as success on the save probably now needs to check for a non-null response. A test should check that a list JSON body deserializes into List<PayscaleRankEquivalentDetailsResponse>, including an empty array. It should also check that the save response fills PayscaleHeaderResponseDetails, and that both requests still go to the unchanged URLs.